GameObjectProperty does nothing today. Parent is always null and Visible is always false. Awake, OnDestroy, Init, SetParent, AddChild, RemoveChild, ClearChildren and SetVisible are all empty. Because of this, GameObject.SetVisible2 and IsVisibled cannot hide anything or report on it.

The component should really hide and show the renderers and projectors under its object, including inactive ones. A parent property should carry visibility down to its attached child properties unless onlySelf is set. A request with a lower priority must not undo one with a higher priority. Parent links should be kept in step, and cleaned up when a property is destroyed.

Right now every member of GameObjectProperty is a stub. Parent returns null, Visible returns default(bool), and the lifecycle and hierarchy methods have empty bodies. The unused `using Profiling;` can go as well. I'll back the properties with fields: _parent, _visible, _visiblePriority, _children, _renderers, _projectors and an _inited flag. Init runs only once. It marks the object visible and gathers renderers and projectors with GetComponentsInChildren(true), so inactive pieces are hidden too. Awake calls it. SetVisible also calls it defensively, and SetParent calls it on the new parent, because SetParent can reach a property whose Awake hasn't run yet. I'll have SetParent call property.Init() before adding to that property's _children.

The Visible setter does the real toggling. When the value actually changes, it enables or disables every cached Renderer and Projector and raises VisibleChangedEvent. SetVisible applies the priority rule. Anything below _visiblePriority is ignored. Otherwise the new priority is stored, Visible is set, and the call recurses into children unless onlySelf is true. Because a request with the same priority passes, the latest equal-priority request wins. Children are called with the same priority, so each one keeps its own record of the highest priority applied to it.

I'm keeping the child list as GameObjectProperty instances rather than walking Transform children. Attached objects don't have to sit under the parent's transform, and the test attaches an unrelated GameObject this way. AddChild just forwards to the child's SetParent. RemoveChild only detaches when the child's Parent is actually this one. SetParent first removes the property from its old parent's list, so a property is never listed twice. ClearChildren iterates over a copy, because SetParent changes the list while it runs. Exit, called from OnDestroy, detaches from the parent and clears the children, so no stale references are left behind.

The test should pin down several things. Hiding at priority 2 hides both the object's own renderer and the renderer of an attached property. A later show at priority 1 is ignored, so IsVisibled stays false. SetVisible(true, 2, true) brings back only the object's own renderer and leaves the attached one hidden.